The CPF and CNPJ validators in the domain helpers accept or mishandle inputs of the right length that contain letters or other non-digit characters. Such values should simply be reported as invalid, without an exception and without a chance of passing the check-digit test.

Today both validators check only the length, 11 for CPF and 14 for CNPJ, before the CPF all-same-digit check and the check-digit arithmetic run. A string such as eleven characters containing letters gets through the length check. What happens next depends on how the check-digit code turns characters into numbers. It probably either throws from a parse or does arithmetic on arbitrary character codes, which could even make a bogus value look valid. Whatever cleanup runs before the length check still needs a look, but the gap after it is clear.

I will add a plain loop after each length check that returns false as soon as a character falls outside '0' to '9'. I prefer an explicit range to char.IsDigit, because IsDigit accepts other Unicode decimal digits that the later arithmetic cannot handle. Tests should confirm that correct-length strings containing letters or full-width digits return false, and that known valid and invalid numbers, including the repeated-digit CPFs, behave as before.